Nothing checks that the watermarks editor commits a watermark added in its collection form only when the user presses OK. Cancel must leave the chart as it was. I want that behaviour pinned down from the dialog through to the rendered image. The object editor form should also show the edited object's type name as its caption instead of a blank title.

ShowWatermarksEditor opens a collection form. The user adds an item there and edits it in a property grid. Its return value probably reports whether the dialog was accepted. A real regression would be a watermark that shows up after Cancel, or one that is missing after OK. A return value alone won't catch either, so the test also has to look at what gets drawn. Separately, the form that hosts a generated user control for m_Object never sets Text, so it opens untitled. Setting Text to m_Object.GetType().Name, right after the null check, gives it a meaningful caption.

I'll write one theory with an "OK" case and a "Cancel" case. Inside the dialog callback it clicks AddButton and takes the Watermark from the PropertyGrid's SelectedObject. It gives the watermark a solid red fill and sets AlwaysOnTop so nothing else paints over it. Then it presses the given button. The test asserts that Run returns true only for OK. It then renders into a 200×150 bitmap through ImageExport.RenderToBitmap and checks that the pixel at (100, 75) is red exactly when OK was pressed. Comparing ToArgb values avoids problems with how Color equality treats named colours.